Packing the same object twice yields different bytes once its body exceeds the ushort size limit. Each pack leaves a size attribute on the object, so the next pack includes a stale extra one. Repeated packs of an unchanged object should produce identical output.

In the object's byte conversion, when objectBytesLength exceeds ushort.MaxValue, AddSizeAttribute appends a size attribute to _attibutes and the length field is set to 0. The existing comment already admits the problem: that attribute stays on the object, so a second pack serializes the old size attribute along with the attributes and then adds yet another one. The output grows and changes with every call. I could try to avoid mutating _attibutes at all, but AddSizeAttribute is built around adding to that list, and the size attribute's bytes and position are already covered by tests. So the simpler fix is to drop any attribute whose AttibuteID equals SizeAttributeId before iterating Attibutes. A fresh one then gets added only if the size still overflows. Probably no caller uses that ID for its own attribute, but that still needs a check.

The test should build a root with a 70000-byte attribute, which is enough to cross the 64 KiB boundary. It should call PackObj twice on the same packer and assert that both byte arrays are equal.